A client in the int range pool that grows past its reserved space can lose or overwrite ints. The ints of clients after it, and later allocations, can also end up wrong. Removing a value that appears more than once in a client's list drops more than the one matching entry. Growing should keep every client's data intact. A removal should take out only the first match.

The growth check in AddIntForClient compares end - begin + values.Count against Capacity, which treats Capacity as a size. Yet Capacity is what End must stay below, so it is an absolute slot position. When begin is non-zero, the check misses real overflows and computes too small an expandBy. I am making the check and expandBy use end + values.Count against capacity. That is a fix to this call site rather than a change to what Capacity means. Given that meaning, moving data down also has to shift the Capacity of every later client, not just their Start and End. nextFree also has to move by expandBy, or the next allocation probably lands on shifted data.

In RemoveIntForClient, the match test runs on every iteration. Once squishDown is set, a later equal value decrements End again, so the list probably loses an extra entry. Guarding the match with !squishDown limits removal to the first hit. The sibling implementation needs the same guard on foundValue. Tests should pin that removing 7 from 7, 8, 7, 9 leaves 8, 7, 9, and that a growing client keeps its neighbours' ints.